When a player speeds up a running mission with diamonds, its card in the missions shop keeps counting down the time left as if the mission were still running. A done mission's card should say "Completed" right away, so players can tell the mission is finished and can be resolved.

In AdventureItemScript, the countdown label item_odpocet_plnenia shows ALL.time_prepocet(zostava) whenever zostava is above zero. It shows "Completed" only once the time runs out. The status check m[7] == "@2" is used only to decide whether to mark the mission "3" when the time is up. Speeding up probably changes the mission's status without moving its start time, so zostava stays positive and the card keeps showing a countdown for a mission that is already done. The fix is to make the label depend on the status as well: show the countdown only while zostava > 0 and the mission is still "@2", and show "Completed" otherwise. I do not want to fake the clock or rewrite the start time on speed-up, because that would blur what the stored data means.

For the test, I start a "Comet Hunt" mission in state "@2" that began just now, so real time is still left. I give the player 20 diamonds, open the shop with button_shop_lavy, tap the card and press button_speed_up. Then I assert that the card's item_odpocet_plnenia text is "Completed". The running-mission countdown case should keep behaving as it does now.